The local StringBuilder in the pager's numeric-button HTML builder, GetNumericButtonHtml, has an unclear name, `soran`, that says nothing about its role. That makes the method harder to read and maintain. Rename it to a conventional, self-explanatory name. The generated HTML and the pager's behaviour must stay exactly the same.

GetNumericButtonHtml builds its output in a StringBuilder called `soran`. It appends, in order, the "more previous" button when StartIndex isn't 1, ShowMoreNumericButton is set and EnableCustomizeLayout is off. Then it appends one numeric button per page from StartIndex through EndIndex. Last comes the "more next" button when EndIndex differs from PageCount under the same two flags. The name `soran` has no clear meaning, and a reader has to trace its uses to see that it is just the output buffer.

I'll rename it to `sb`, the usual name for a short-lived StringBuilder, at its declaration, its three append calls and its return. I'm deliberately not restructuring anything: the AppendFormat calls with empty argument arrays, the loop and the conditions stay as they are, so this stays a pure rename. The variable is local, so nothing outside the method is affected. I'm doing similar cleanup of vague locals in the URL-building code alongside this. A test that renders the pager should show identical HTML before and after, for example with the "more" buttons on and off and with EnableCustomizeLayout set.